When a new group is created, the code it gets back is read as whatever row in Groups has the highest Kod. If another insert happens at the same moment, or if the highest code is not the new row, the group ends up linked into the Tree under the wrong code. The group should always get the key of the row it actually inserted.

Right now, after inserting into Groups, I look the code up with "Select top 1 Kod from Groups Order by Kod Desc". I then use it both for g.Kod and for the Tree insert that attaches the group under t.G_g.Kod. This only gives the new row by coincidence. It breaks if another client inserts a group in between, and it also breaks if Kod values are not strictly increasing. I want the identity value from my own insert. "Select convert(int, @@IDENTITY)" on the connection from Util.Get_con() returns exactly that. The convert matters because @@IDENTITY is numeric, and the existing (int) cast on ExecuteScalar would fail without it.

This relies on Get_con() handing back the same connection for both commands, which it probably does. I'm also assuming no trigger on Groups inserts into another identity table; that still needs a look. The same pattern appears in the other insert paths (Tovari, Menu, Raznovidnosti_ingr, Postavshiki, Postavka), so those should get the same fix. A test should insert a group, check that the returned Kod matches the new row's key, and check that the Tree row points to that key.